In battle and building scenes, the scenario frame re-skins a hero model by changing its shader, texture and tint. These edits currently land on the shared material asset, so every other model using that material takes on the same look. Each model should be re-skinned on its own, leaving other renderers and the prefab material untouched.

ScenarioFrameWrapper reaches through `comp.sharedMaterial` and sets the shader, `mainTexture` and `_Color` on it. In Battle3DState it uses "Diffuse" with a white tint; in BuildingState it uses "Self-Illumin/Diffuse" with 0.6 gray. The comment already admits that other users of the material are affected. Because a shared material is the asset, editing it probably also persists as a change to the asset during editor play. The same pattern exists in EventAdventureFrameWrapper's gray-out and in two places that set a skinned mesh texture. All of these should move to `.material` together so the behavior stays consistent.

Switching to `comp.material` makes Unity create a per-renderer instance on first access, and later calls reuse that instance. Cloning the material by hand and assigning it would do the same with more code. The instanced materials are not destroyed automatically, so they probably need a look if these models are pooled rather than destroyed. In any state other than battle or building the material is still not touched. A test should re-skin two models that share one material and check that each keeps its own texture and shader, and that the prefab material does not change.